The monthly calendar layouts are hard to read because many local names in the page-building code say something other than what they hold. A counter called "Feiertage" actually counts plain working days. A flag called "IstFeiertag" says whether a holiday is a full, probably nationwide one. A Swiss "hint" string carries the custom-event text. A "last column" index is really the grid row. The same ideas also go by different names in each layout. The names should match their meaning and be consistent across the layouts, and the printed calendars must come out exactly as before.

Today this page routine keeps two counters per country. The one called iDeftAnzahlArbeitstage goes up for every weekday that is not flagged, and also for a flagged weekday whose out flag is false. The one called iDeftAnzahlFeiertage goes up only for unflagged weekdays. So the second counter is the smaller, stricter count of working days, not a count of holidays. The Austrian and Swiss pairs work the same way. The out parameter stored in bIstFeiertag decides whether a flagged day counts as a full holiday, and whether its hint is added to the list text. Its meaning is closer to "bundesweit" than to "is a holiday". iLetzteSpalte starts at 1 and goes up after each Sunday, so it is the row index. iTag is the weekday column from GetWochenTag. szChHinweis is never used for a Swiss hint at all. It only carries the text from Events.GetCustomFeiertage, which is appended to labFTInfos.

The cause is just naming drift, and the other A5 layouts have the same drift under different names, such as iAnzahl2, bFerien, iza and arbeitsTageSo. I want one vocabulary for all of them. The counters become Arbeitstage and ArbeitstageMin, or Max and Min in two of the sibling files and Werktage and WerktageMin in the third. The flag becomes bBundesweit, the custom text szEigeneFeiertage, the row iZeile and the weekday iWochenTag. I am only renaming. I could also drop the redundant iWochenTag < 6 test inside the Swiss block, which is already guarded by the same condition, or merge the three country blocks into one. I am leaving those alone so that this stays a change a reviewer can check line by line against unchanged behaviour.

The style font assignments cast each style to BrickStyle before setting Font. Another layout already writes MonatStyle.Font directly, so the casts look unnecessary. I still need to confirm that the declared type of every style field used here exposes Font, so the code compiles without the cast and sets the same property.

A few details need care. The order of the arguments passed to KalenderProcs.ShowArbeitsTage must stay exactly the same: for each country, the larger counter first and then the Min counter. A rename that swaps them would quietly change the printed working-day text. szName and szHinweis keep their names, because the new convention does not cover them. In one sibling file the day loop variable i2 becomes iTag. That is fine there, because that file's weekday variable has its own name. In this file, though, iTag has to be gone before anyone reuses it, or it would read as the day number. The comments that mention the old names have to be updated as well. The one explaining that szChHinweis is "reused" should just describe the custom-event text.

Besides this file, the sibling layouts get the same renames, and every reference inside them has to follow. A missed one is a compile error rather than a silent fault, which helps. Comments such as "whose bFerien is false" also need rewording.

A test should pin down that the output does not change. For a few months and years, with each mix of the Germany, Austria and Switzerland switches and with custom events on and off, I want to check three things. First, labArbeitstage.Text is the same as before. Second, labFTInfos.Text is the same, including the custom-event suffix and the hint in brackets for holidays that are not full ones. Third, the day numbers, week numbers and holiday styling land in the same grid row and column. That includes a month that starts on a Sunday, where the row index moves down right after day 1.